The LINQ chain that builds the parameter-to-generator-type dictionary is hard to read. Every intermediate projection is named `type` and ends up as `type.type.type`. It should be clearer without changing behaviour, in keeping with the naming cleanup going on across the codebase.

Right now the query finds non-abstract, non-interface types that implement ILabelIdGenerator. It projects each one into an anonymous object holding the type and its LabelIdGeneratorParameterAttribute array, then keeps the first attribute, then pulls out the Parameter and keys a dictionary on it. Every Where and Select lambda parameter is called `type`, and the anonymous members are also `type`, so the last step reads `type.type.type` and a reviewer has to count levels to see it is the System.Type. I'll rename the lambda variables to `n` and use projection initializers such as `n.type` and `n.attribute.Parameter`. The member names stay `type` and `Parameter`, so the ToDictionary call does not change.

This is purely cosmetic. The existing behaviour is unchanged: a generator type with no attribute still hits an index error at `attributes[0]`, and a duplicate Parameter still throws in ToDictionary. A test only needs to confirm that the dictionary still maps each parameter to the correct generator type.